The async half of the ServiceItem proxy (the delegate fields behind its completion events, the completion delegate types and their event args) now lives in a separate partial file, where each completed event is backed by a private delegate field. The completion callbacks here still raise the events by event name, so this half no longer fits with the other. Each callback should raise its event through the matching field. Behaviour must not change: handlers still run when the call finishes, results and errors are forwarded as before, and nothing happens when no handler is attached.

Each On…OperationCompleted callback in this file works the same way. OnUpdateTreeNodeLocalRenterOperationCompleted, OnDeleteTreeNodeOperationCompleted, OnGetSpecificationSetOperationCompleted, OnDeleteItemObjectFinanceAccountOperationCompleted and the rest first check whether the named event, such as DeleteTreeNodeCompleted, is non-null. If it is, they cast arg to InvokeCompletedEventArgs and invoke the event by name. Void operations pass a plain AsyncCompletedEventArgs. Operations that return a value pass the whole Results array to their typed event-args class, along with Error, Cancelled and UserState.

Invoking an event by name only compiles when the event is field-like. The companion partial file for ServiceItem declares private delegate fields of each completion handler type. The events are probably now declared with explicit add and remove accessors over those fields, and that kind of event cannot be null-checked or called from inside the class. So every raise has to go through its backing field: ie for UpdateTreeNodeLocalRenter, ig for DeleteTreeNode, ih for DeleteTreeNodeFinal, ii for GetListOfTreeNodesInLevel, ij for GetSpecificationSet, ik for GetListOfSpecificationSets, il for UpdateSpecificationSet, im for DeleteSpecificationSet, io for DeleteSpecificationTypeFinal, ip for GetItemObjectFinanceAccount, iq for GetListOfItemObjectFinanceAccounts, ir for UpdateItemObjectFinanceAccount and it for DeleteItemObjectFinanceAccount. The letter sequence skips some names. Why it does is unclear, and I need to confirm which event each of those other fields belongs to.

The code suggests another option. The NetHire proxy's callbacks are moving the other way, from fields such as pf back to event names like GetListOfOrdersCompleted, so its events are presumably field-like again. I could do the same for ServiceItem by making its events field-like and dropping the fields. That would conflict with how the new partial file is organised around explicit fields, though. I also considered adding a raise helper per event, but it adds a layer and gives nothing the two-line null-check-and-call does not already give. The simplest fix that matches the declarations is to swap the name in the check and in the call.

The behaviour should stay exactly the same. The field is still read when the call completes, not when it starts, so a handler attached after DeleteTreeNodeAsync still runs, as the comment in that callback says. With no handler attached, the outcome is still dropped silently, including any Error. That matches the existing comments, so I am keeping those comments and leaving their wording alone. The field is read twice, once for the check and once for the call, just as the event was, so the window between those reads is no worse than it is today. The casts and the event-args constructors stay as they are.

Getting a field paired with the wrong event is the main risk. Each field has its own delegate type, such as DeleteTreeNodeFinalCompletedEventHandler, but mixing up two void operations like ih and im would still compile, because both are called with an AsyncCompletedEventArgs. That gives me no check for the void operations. I still need to look at the completion callbacks in this file outside the ones listed above, including any around the skipped letters, and convert them the same way. I also need to confirm that every event's add and remove accessors target the same field its callback now raises.

A test should attach a handler to a few of these events, for example DeleteTreeNodeCompleted, GetSpecificationSetCompleted and UpdateItemObjectFinanceAccountCompleted. It should check that the handler fires once per completion, with sender set to the proxy and with UserState, Cancelled and Error forwarded unchanged. It should also check that typed results come back through the event args. A handler attached after the Async call must still fire. When no handler is attached, completion must not throw, even if the call failed.